The save slot popup tests cover starting a new game and loading a save, but nothing checks that erasing a slot works. Erasing should ask for confirmation, wipe the slot when Yes is chosen, and tell the player so. Closing that message should bring the player back to the same slot with it selected. The test should also confirm that the other saves are left alone.

The SaveSlotPopupStartsTheChosenKindOfGame test gives only slot 1 a checkpoint, saves, and opens the slot popup. It checks that the first button is selected and that slot 1 shows its save and its erase button, then moves up and right and presses Return to start a game. Erasing is never exercised. I want the erase flow driven by keys the way a player would drive it. That means giving slot 2 a checkpoint too, so slot 1 stays untouched for the load steps that follow. It also depends on a real message popup with an OK button that is selected when it opens, which the global popup setup now builds. The old bare MessagePopup prefab had no button to press.

The sequence is Down twice to reach the third slot, Right to its erase button, Return to open the confirmation, and Return to choose Yes. After that the top popup should be "MessagePopup(Clone)", and b[2] should show dontHaveSaveStuff with Slot(2).lastCheckpoint null. One more Return closes the message. Then the top should be "SaveSlotPopup(Clone)" and b[2] selected again, which pins that the caller gets its focus back. The rest of the test began at the first slot, so it now needs two extra UpArrow presses before its existing keys.